When there are no complete measurements yet, refreshing the main screen charts crashes. It also crashes when the column visibility for curve data is decided. The charts should still update and zoom out with an empty measurement list, and curve-related columns should stay hidden.

Before UpdateCharts and ZoomOutInGraphs run, the code calls SetPressureSeriesNames with CompleteMeasurements.Last(). Further down, in the column loop for "HasCurveData" and "ShowCurve", it reads CompleteMeasurements.Last().HasCurveData. Last() throws on an empty sequence, so a session with no complete measurements fails before the charts are drawn. That probably happens at startup or after the list is cleared. I'll guard the naming call with Any() so it only runs when a measurement exists. With an empty list the series keep whatever names they already have, and the redraw and zoom still happen. For the visibility check I'll use LastOrDefault()?.HasCurveData == true, so a missing measurement counts the same as one without curve data. I'm not wrapping the whole method in a try/catch, because that would also hide real errors.

A test should run this path with an empty CompleteMeasurements collection. It should confirm that no exception is thrown, that UpdateCharts and ZoomOutInGraphs still run, and that the curve columns are not made visible. A second case should have a final measurement whose HasCurveData is true and check that those columns do become visible. Other Last() calls on this collection elsewhere in the file still need a look.